The instrumented tests cannot trust that each test starts on a fresh phone. Wiping deletes only the local SQLite database, so any other file the app writes survives into the next test. Services the app registered on an earlier launch also outlive a relaunch, so a second start in the same test run is not like a new process. Reading "the last alert" can return an alert left over from an earlier step. Each test should get a truly clean phone and a clean start, and should see only the alert that its own action caused. Tests also need an easy way to get a registered user and to open pages from the home menu.

Today the Phone class fixes one temporary home directory in its static constructor. It creates a Documents folder there and points HOME at it once for the whole run. Wipe then deletes just "ObritiaGlobalSQLite" from the Personal folder. Start only calls Activity.Launch for MainActivity. LastAlert waits for any last entry in Screen.Alerts. That is fine for the one or two account tests that exist, but it breaks down as soon as tests sign in, register, and check error messages in sequence.

There are three causes. First, deleting one named file is a guess at what "never used" means. Any other file the app keeps in its documents folder carries over between tests. Second, Xamarin.Forms' DependencyService keeps its registered types and resolved implementations in static state. A relaunch in the same process therefore reuses instances from the previous start. Those instances probably hold state that a real fresh process would not have. Third, LastAlert returns immediately if an older alert is already in the list, so a test can assert against the wrong message.

For the wipe, I move the work out of the static constructor and into Wipe. Each call creates a new directory under the temp path, inside a shared "dorriro-tests" folder with a Guid name, gives it a Documents subfolder, and sets HOME to it. As the old comment says, the app's files land in the home's documents folder, so a new home is the simplest complete wipe and needs no list of files to delete. The cost is that temp folders pile up; grouping them under one parent makes them easy to clear by hand.

For DependencyService there is no public reset. I could make the app's services stateless, but that changes production code just to suit tests. Instead, Start uses reflection to set the private static s_initialized to false and to clear the DependencyTypes and DependencyImplementations collections before launching. That puts DependencyService back to how a new process sees it. These are internal Xamarin.Forms field names, so a library upgrade could rename them. GetField would then return null and Start would fail loudly, which for a test helper is better than silently leaking state.

For alerts, I replace LastAlert with a helper that takes the action, counts the alerts before running it, and waits for the count to grow before returning the newest message. That ties each assertion to the action under test. It also covers two presses in a row that raise different messages on the same page. The account tests have to move to it. I also rename their private Screen() helper, since its name is easy to confuse with the Screen class it reads from. I add NewUser, which wipes, starts, and registers a user through IAuthenticationService with fixed details and a fresh email, then returns that email. I add OpenMenuItem, which waits for the HomePage, taps the matching MainMenu row in the last ListView, and waits until a different page is shown.

The tests should pin down three things. A wrong password shows the exact "Signin was not successful" text while the SigninPage stays shown. An empty password gives "Password is required." A user created through the register tab can then sign in to "Home", which only works if the register-then-relaunch path behaves like a new process. It is also worth registering a taken email, to confirm that each wipe really starts from an empty home.